calcNSLeff ignores the Support_width it is given and computes the clear span from the global modGLB.SupWidth instead. Callers that pass a different support width get the wrong clear span and normal-stage effective length. The result should follow the argument the caller passes.

Today calcNSLeff takes a Support_width parameter in mm but never reads it. The clear span is beam_span (m) minus modGLB.SupWidth/1000, so any caller whose support width differs from the global gets a wrong clear span. That error carries into Leff_N. For a deep deck it flows through the Math.Min against beam_span with deck_bearing added. For other deck types it flows through the else branch. The comment even documents this behaviour as if it were intended. The fix is to subtract Support_width/1000 and correct the comment. I will not sync the global from the argument, because that would hide the inconsistency and mutate shared state.

The existing test sets modGLB.SupWidth to 200 and passes 100 for the argument. It expects clear 3.8 and leff 3.92, which pins the buggy behaviour. I will rename it and pass 300 while the global stays at 200. That gives clear 3.7 and leff 3.82, which proves the argument wins. The deep-deck case with 100 and bearing 300 still caps at beam_span, 4. Other callers probably pass modGLB.SupWidth already, but that needs a look.